In the stock controller's pick-data method, the local names `dt1` and `result` are vague. They do not say that they hold the picked results used to auto-select a single matching product. The names should say what they hold, in line with the other stock controllers, and behaviour should not change.

Today the method checks the runtime type name of `resultList.DataList`. If it is a "DataTable", it casts it into `dt1`. Otherwise it casts it to `IList<Item>` as `result`. In either case, when exactly one row or item comes back, it copies that entry's Id into `obj.QueryParam.Id`. The logic is sound. Only the names are weak: `dt1` suggests there are others, and `result` is easy to mix up with `resultList`. Elsewhere in the same stock controllers, generic names like `list`, `t`, `num` and `item` are being renamed to descriptive ones. I'll use `pickedTable` and `pickedItems` to match `pickedList` in `GetEditData`.

This is a pure rename inside one method. The type-name check, the casts, the `== 1` conditions and the return of `resultList` all stay as they are. The new names must not collide with anything else in scope, and every use inside the method must be updated. No test logic changes are needed. A check that a single-match pick sets `QueryParam.Id`, for both the table and the list shape, should still pass.